The SOLMERA document class still points to the old interfaces assembly and the old common namespace. The journal column type now lives in BELLERIA.BLL, and SystemUtils now lives in BELLERIA.Common, so the class needs to follow. The goal is for SOLMERA to build again against the reorganised namespaces. Its column-lookup overrides must keep matching the base class signatures and keep behaving exactly as they do now.

The SOLMERA Document overrides GetDefaultRowViewColumns and GetViewColumns. Both return List<BELLERIA.Interfaces.IFDJournalParameterColumn>, and the file imports BELLERIA.Interfaces, SystemUtils from BELLERIA.BLL.Common and ConstantsExceptions statically, plus a DocumentType alias. The static SOLMERA constants class is moving to BELLERIA.BLL.IFDJournalParameterColumn, and the new generated constants classes use IFDJournalParameterColumn straight from BLL. That suggests the interface now lives in BLL, so the overrides have to return that type or they will no longer match their base methods. I'll fully qualify the return types as BELLERIA.BLL.IFDJournalParameterColumn, the same way the sibling constants class does, rather than relying on a using directive.

The static SystemUtils import moves to BELLERIA.Common. The ConstantsExceptions import, the BELLERIA.Interfaces using and the DocumentType alias all look unused in this file once the change is made. I still need to confirm that nothing in the parts I haven't touched depends on them. The switch bodies stay the same: an unmatched part or view name still goes to the base class, and part matching stays case-sensitive. A build is the main check. A small test could confirm that an unknown part name still returns the base result and not null.